The ZRC authorization checks are becoming synchronous calls that no longer return a Task. The controllers that await them (case decisions, case properties, cases) must call them directly, so the project builds and every check still runs before the case service is reached.

Each controller action calls a ZrcAuthService method such as AuthorizeCaseReadAsync, AuthorizeCaseCustomPropertyReadAsync, AuthorizeCaseUpdateAsync or AuthorizeCaseDeleteAsync before calling CaseService. It awaits that call, then awaits the CaseService call. Once the auth service methods become synchronous, probably returning void while keeping their Async names, the await no longer compiles. So each call site becomes a plain call, and the CaseService call stays awaited.

The key risk is ordering. The checks only stay meaningful if the auth methods really block and throw on denial. If any of them still returned a Task, a bare call would let the action continue before the check finished, and its exception would be lost. I need to confirm every signature actually changed, and treat any CS4014 warning as a sign I missed one. Other callers of these methods in further controllers need the same treatment. A test should show that an unauthorized consumer gets the auth exception and that CaseService is never called, for both read and update/delete paths.